When an enemy that leaves after-images, such as a Quick enemy, sits at the scene root with no parent transform, the after-image emitter fails. It reads the lossy scale of the copy's parent, and that parent is null. No copies appear, and the error repeats. Enemies at the root should leave after-images like any other, at the right world scale and with the enemy's current sprite.

In AfterImageEmitter, each copy's local scale is set by dividing this object's lossyScale by obj.transform.parent.lossyScale. This makes the copy's world scale match the emitter under whatever parent it gets. The copy's parent probably follows the emitter's placement. When the enemy has been moved to the scene root, the copy has no parent, so the lookup throws. I'll keep the division and treat a missing parent as a scale of Vector3.one, because at the root local scale is world scale. Guarding the whole spawn, or forcing a parent onto the copy, would hide the fault or change where copies live. The one-line fallback keeps the parented case exactly as it is. I'll also add a comment line saying the root case gives world scale.

The test goes with the other slip tests. It starts a battle and picks a floor cell with no unit on it. There it spawns an EnemyType.Quick0 and detaches its transform, then waits 0.2. It checks two things: copies with no parent exist, and each one carries the sprite that is on the enemy's SpriteRenderer. If the scale read still throws, no root copies would appear and the test fails. Checking the sprite also shows the rest of the setup ran after the scale step.